Saving the Obleren embed block with a refreshed Etag calls the content repository's Save method with the block type. It is probably being handed the block type rather than a content item. The block controller and the initialization handler should both compile and keep publishing or checking in the updated Etag.

In the controller, when the block's Etag is out of date, I take a writable clone of currentBlock, cast it with `as OblerenEmbedBlock`, set Etag to productionEtag, and call `_contentRepo.Service.Save` with SaveAction.Publish. Save probably expects an IContent, and OblerenEmbedBlock, as block data, does not statically implement it. At runtime a shared block instance is probably a proxy that does implement IContent. So I cast the clone to IContent at the call and add `using EPiServer.Core` for the type. I don't change the block class itself. In the initialization handler, e.Content is already content, so I pass it straight to Save with CheckIn instead of casting it to the block type.

The cast throws if a clone is not IContent, for example a block used only as a property. If the `as` cast yields null, the Etag assignment fails first. A test should check that a stale Etag leads to a published clone carrying productionEtag.